The named-pipe stream server hands its handler the whole reused read buffer after every read, including stale bytes past what was actually read. When the server is stopped, the routine also leaves the pipe undisposed, so the pipe name stays taken. Handlers should receive only the bytes read, and stopping should free the pipe name for reuse.

Right now the routine allocates one buffer of bufferSize and calls handler(this, handlerParam, buffer) after each read. It checks EndRead only for zero and then discards the count. On a short read the handler sees the new bytes followed by leftovers from earlier reads, and it has no way to tell where the real data ends. I will keep the count from EndRead. When it equals buffer.Length I pass the shared buffer as before. Otherwise I pass a copy of just the first read bytes, made with Take(read).ToArray(), which needs System.Linq. I prefer this to changing the handler signature to include a length, because that would probably break every existing handler. The comment must say that only a full read gets the shared array.

On cancellation the inner loop currently disconnects and returns. That exits the routine without ever disposing pipeServer, which probably keeps the pipe name held. I will change that return to break and dispose pipeServer after the outer loop, so every way out of the loop goes through the dispose.

Tests should cover three things. A short write must reach the handler with exactly its length. A full-buffer write must still arrive intact. After the server stops, a new server must be able to open the same pipe name.